Two energy tests in the economy test class build the same layout by hand. The first is the J26 generator-powers-bench test. The second is the test where the battery runs the bench after being cut from the generator. Both lay a row of wires on free ground near the start, put a wood generator on the first cell, and put a small battery and an advanced bench further along. The copies differ only in the row length and where the battery and bench sit. I want that setup stated once so each test shows only what is particular to it. What the tests check must stay the same.

Right now J26_GeneratorFedWithWoodPowersTheBenchThroughWiresAndTheSwitch and CutFromTheGeneratorTheBatteryRunsTheBenchUntilItIsEmpty both open with about nine near-identical lines. Each asks FreeCellNearStart for a free strip of the wire count wide, 1 high, at minimum distance 3. Each fills an ObjectOnMapBuild array by placing built ELECTRICITY_WIRE objects along the row from that cell. Then it places a built ELECTRICITY_WOOD_GENERATOR on the first cell, a built ELECTRICITY_BATTERY_SMALL (taking its ObjectOnMapFuncEnergyBattery component), and a built BENCH_ADVANCED. The only differences are the wire count (6 against 4), the battery offset (1 against 2) and the bench offset (5 against 3). Keeping two copies invites drift, and a third energy test would probably mean a third copy.

I'll add a static helper, EnergyLine(iNbWire, iBattery, iBench), beside FreeCellNearStart, with a comment describing the layout. It returns a tuple of the start cell, the wire array, the generator, the battery component and the bench. Each test then deconstructs what it needs, which keeps the local names the rest of each test already uses. J26 keeps oCell. The cut test discards it with an underscore, because it never used the cell beyond placement. Inside the helper the steps stay in the same order as today: wires first, then the generator, battery and bench on top of them. I don't want a change in placement order to alter grid building or the order in which components register.

I could have made the helper a field-setting setup in the constructor, or a small class holding the objects. The constructor runs for every test and most tests don't want a powered line. A class would be more ceremony than two call sites justify. A tuple return keeps the helper stateless and the call sites explicit.

There are a few edge cases. The helper trusts its callers to pass offsets below iNbWire, so the battery and bench sit on wired cells. I'll keep it that way rather than add checks, since these are fixed test parameters and the current code has no checks either. The generator is always on offset 0, as both tests already do. FreeCellNearStart is called with the same arguments as before, so the chosen cell should be identical for both tests. The battery is still placed as an ObjectOnMapBuild and then converted to its battery component, matching today.

Nothing outside this file needs to change. FreeCellNearStart and PlaceBuilt are used exactly as before, and the rest of each test body stays as it is. That includes the Worker(REFILL) call in J26, which stays ahead of the layout call, and the wood refill in the cut test. The helper's comment says which cell the generator takes and that everything is built, so a reader doesn't need to open it to read the tests.

No new test is needed, because the point is that behaviour doesn't move. The two existing tests should still pass unchanged. That pins down the things the helper must preserve: the bench, generator and battery share one grid in J26, and the battery drains after the cut in the other test. If either fails, the helper has changed the placement or its order, and I'll compare it against the layout the two tests describe today.